In the help dialog, the read-only text box that shows the converted help content sits in a local called `text`. That name reads like a string and is easy to confuse with the control's `Text` property. It should get a name that says it is a TextBox. Behaviour must not change.

The dialog builds a multiline, read-only TextBox, sets its Text to ToText(html) and adds it to dialog.Controls before the Close button. The local holding it is called `text`, and inside the same initializer we assign `Text = ...`. Reading the code, you have to stop and work out whether `text` means a string or the control. This belongs to a wider naming cleanup across the codebase. Other files are getting the same treatment: `value` becomes `entry`, `iniFile` becomes `iniFilePath`, `obj` becomes `minValue`/`maxValue`, and a misspelled delegate name is being fixed.

I'm naming it `textBox` to match how the sibling `close` Button is named after its role. A more specific name such as `helpTextBox` would add little in a method this short. The rename has to be applied at both the declaration and the `dialog.Controls.Add` call. The variable is local, so nothing outside the method can depend on it, and control order, docking, CancelButton and ActiveControl all stay as they are. No test change is needed. A passing build will confirm there are no stale references.